When a category is chosen, the room grid shows a selected air space's percentage from every category, not only the chosen one. An air space with a share in one category also shows a value under another category. Each air space should show only its share for the chosen category, the same as rooms already do, so that the percentages and energy areas are correct.

The grid query filters rooms by rkv_id and by bereich equal to cbAuswahl.Text. For "Beheizte Fläche" and "Gekühlte Fläche" it then adds a UNION over qrr_luftraum, and that branch filters only on rkv_id. So every energy-area row of an air space comes back whatever the category is. The fix is to give the air-space branch the same bereich condition, escaped through SqlText, and to update the comment. Filtering the rows later in the grid would also work, but the query is the place where rooms are already narrowed down, so both branches should filter the same way.

The test in StartTests needs an air space, OG_L001, next to the two rooms. Under the first category it shows 100. Under the second category it must be empty, where it probably showed 100 before. Next, assigning 30 to it in the second category must show only 30. Switching back to the first category must show 100 again. That proves each category keeps its own value. The edit tests and their helper change separately, for the invalid-value message box.